The financial statement preview grid has two problems. The ledger balance total in the footer does not show the last balance in the list, even though the footer is meant to carry forward the running balance and not add balances together. Also, when the preview data request fails, the screen hits an unhandled failure and stays in its loading state. The footer should show the final balance, and a failed request should show the service error and end loading.

In DgvFinancial_CustomSummary, the nLedgerBalance total is built from _sum, because a plain Sum would add running balances together. But _sum is only handled in the Finalize pass, and the rows are never used to update it. So the footer probably shows whatever _sum held before, not the last row's balance. I'll update _sum in the Calculate pass: for the total summary, each time e.FieldValue is not null I store Convert.ToDouble of it. That way, when Finalize comes, _sum holds the last non-null balance, and null rows are skipped. I'm leaving the Finalize branch as it is. I'll fix the doc comment so it says the value is kept while rows are calculated. A test should check that the footer equals the last non-null balance, including when the trailing rows are null, and not the sum.

In _MainReportSrvClient_GetScreenFinancialStDataPreviewCompleted, the handler deserializes e.Result without checking e.Error. On a service fault, reading the result probably throws, and IsLoading is never reset. I'll check e.Error first. If it is set, I show it with MyMessageHelperEx.ShowServiceError, set IsLoading to false, and return before any deserialization. A test should simulate a faulted completion and check that the error is shown and loading ends.